In the work order job screens, several pieces of text show up as raw resource keys instead of readable wording. Each work order in the list is labelled "WorkOrder". Scanning an unknown barcode shows "BarcodeNotFoundMessage". Entering a bad recipient address when uploading and sending an e-mail shows "InvalidEmail". Users should see proper text instead: "Work order", "Barcode not found." and "Enter valid e-mail addresses.". Right now these screens look unfinished and the messages don't explain anything. The tests also treat the key leak as correct behaviour.

Today the work order job tests expect the key names themselves on screen. The list rows read "item    WorkOrder | 5001 | Fleet One | …", a newly created job appears as "WorkOrder | 5005 | …", scanning "999" yields "BarcodeNotFoundMessage", and tapping send with "not-an-address" yields "InvalidEmail". So the view models are probably passing resource keys straight into labels and messages without looking them up. The tests then enshrined that output instead of catching it.

I could hardcode the English strings in the view models, which would make the tests pass at once. That would skip the resource table, though, and break any later translation. Resolving the keys through the existing resource lookup is the better fix. The collection view models look like the place to do it, and they will need a using for the ViewModels.Support namespace, where the lookup helper probably lives. I still need to check which helper is the right one. Some of these keys may be shared with other screens, and other tests may assert the raw key text too, so I have to search for them and update them in the same change. The row label has to keep its pipe-separated layout. The interpolated requested-delivery date for job 5005 must still format with the short date pattern.

The tests should pin down the exact readable strings: "Work order" as the row prefix for both 5001 and 5002, the 5005 row after creation, "Barcode not found." after an unknown scan, and "Enter valid e-mail addresses." after an invalid recipient. The existing checks stay as they are: 5003 stays hidden, and the valid-address path proceeds. That way any return of a raw key fails visibly.